When a user save file or a stage XML under UserGameData is corrupt, loading fails and the menu is supposed to start fresh and write a new save. Instead, the file handle opened for reading stays open after the deserialize error, so the fresh save cannot be written over the damaged file. A corrupt save should simply be replaced, and failed stage loads should not leave files locked.

In this menu code, both readers open a FileStream and then close it explicitly only after deserialization succeeds. The stage loader builds an XmlReader with DTD processing prohibited and no resolver, deserializes an XMLStage, then closes the reader and the stream. The save loader deserializes a List<XMLSaveData> straight from the stream of UserGameData\save.dat. When Deserialize throws on bad XML, control goes to the catch and the Close calls never run. The stream stays open until the garbage collector finalizes it. Any attempt in the same session to write save.dat fails because the file is still held open, so a corrupt save is never replaced.

I will wrap each FileStream in a using block so it is disposed on both the success path and the exception path. Adding a finally with Close would also work, but using is the idiomatic form and keeps the return inside the block. The XmlReader settings and the explicit reader.Close() stay as they are. The same open-deserialize-close pattern appears in the other stage loader and in the other menu's save loader, so those need the same fix. A test should write "not xml" into the save files for both the game mode menu and the user mode menu, construct each menu, and assert that the file now contains freshly generated entries. That test only passes if the handle was released.